In the company list, the fields I pick with "..." for keyword search are not the ones the search reads, at least for the suppliers' list. A search on a chosen field, such as postal code, then finds nothing. Each company type needs its own search settings, and the search must use the fields chosen for that list.

The form loads its keyword search by setting KeywordSearchCtrl.KeywordTagName to PeldeNex.Inventaires.Company.ToString(). That gives one tag shared by every company type. XmlDataBaseFieldsModel and DefaultFields, though, are already built from CompanyType. The selected-fields setting is probably stored under the tag name. If so, every list writes to and reads from the same slot, and that slot need not match the type's field model. The result is that a field checked in the supplier list's field picker is not the field the search runs on. Adding CompanyType.ToString() in front of the tag gives each type its own slot and keeps it in line with the per-type model and defaults.

One edge case: field selections saved under the old shared tag will no longer be read, so users probably fall back to the defaults once. I should check where else this tag is read or written.

A test should open the supplier list, check "Code postal" in DataManagerSelectFieldsList, search "69003" and expect exactly one row.